When a caller asks to open a MobileSens device in service mode, or to switch it to service mode, and the device is currently running its updater, the call fails with a generic interface-failed error. Callers cannot tell "the device is in the updater" apart from a real failure. The open handlers need a distinct signal so they can fall back to opening the device in updater mode. That signal should be the existing NoDevice error. Every other case should be reported exactly as it is today.

Right now the MobileSensMode overloads of OpenAsync and SetStateAsync only convert the mode with ToSerialIfMode and pass the call on. When service mode is requested and the device reports another mode's version, the result comes back as SerialIfError.IfFailed. The open handlers probably need to know that the other mode is the updater, so they can open the device in that mode instead. I'll make both wrappers async and check one narrow case: the target is MobileSensMode.Service and the result is an IfFailed error. In that case I ask SerialIf.GetModeVersionAsync for the running mode's version. If it matches MobileSensModeHelpers.UpdaterMode.Version, I return NoDevice. Otherwise the original result passes through unchanged, and so does a failed version query.

SetStateAsync is the easy one, because the link is still open after the failure and I can ask for the version directly. OpenAsync is harder. A failed open appears to close the link, so I have to reopen it with the parameterless OpenAsync before I can query anything. If that reopen fails, I return the original result. If it succeeds, I do the query and then call CloseAsync, so that a failed open leaves the device closed, the same as before. I considered putting the updater check inside the lower-level mode-version code. I'm keeping it in the MobileSensMode layer instead, because only this layer knows about the updater mode. The SerialIfMode overloads keep their current behaviour.

The open handlers still need a look to make sure they treat NoDevice as "retry in updater mode". Tests should cover three cases. First, opening an emulated device that runs the updater in service mode returns NoDevice and leaves the device closed. Second, SetStateAsync to service from the updater returns NoDevice. Third, an IfFailed caused by a non-updater mode still comes back as IfFailed.